Generating this report crashes whenever the harness contains a splice, light, fuse, resistor or capacitor occurrence. The process dies with a stack overflow instead of producing entries. Each of these components should appear in the report with the same entries the generic special-component builder produces for it, and the report should finish normally. Conductive shields have a related problem: they are meant to be reported like wires, with both end connections, and they should reliably come out that way. Reports for real harnesses routinely contain these parts, so the crash blocks report generation for most projects.

In this report class, the dispatcher walks the occurrences and checks each one's concrete type with CoreUtils.Utils.IsTypeof. For OccSplice, OccLight, OccFuse, OccResistor and OccCapacitor it casts to that concrete type and calls CreateRepEntry. That call resolves to the class's own override for that type, such as CreateRepEntry(OccSplice). Each of those five overrides builds a list and calls CreateRepEntry(occ) with its own parameter. Because the parameter is already statically typed as OccSplice, OccLight and so on, overload resolution picks the same override again. The method calls itself with no exit, and the first such component in a harness overflows the stack.

The comment above the splice branch already states the intent: a single cast to OccSplice picks the OccSplice override, not the base-type builder, so a double cast is needed. The code never did that. What the overrides need to reach is the builder that takes OccSpecialComponentBase. So the fix at the call site is to make the argument's static type OccSpecialComponentBase. Inside each override I cast the parameter up to that type. In the dispatcher I cast first to the concrete type and then up to OccSpecialComponentBase, which matches the comment.

I could remove the five pass-through overrides, or have the dispatcher call them and let only the overrides do the upcast. I'd rather not remove them, because they are overrides of base members, and other callers or the base class probably reach them by their specific signatures. Fixing the recursion inside them keeps those paths working. Having the dispatcher go straight to the base-type builder gives the same result today, since each override only forwards to that builder. It does bypass the specific overrides from the dispatcher, though. If a further subclass overrides CreateRepEntry(OccSplice) or its siblings, that override would no longer run from this dispatcher, and that still needs a look. I also need to confirm that CreateRepEntry(OccSpecialComponentBase) does not dispatch back into the specific overloads, for example by type-switching. If it did, the loop would just move somewhere else. The EC variants (OccSpliceEC and the rest) go through their own branches and are left as they are.

The same overload-selection problem shows up in the other report builder, in how conductive shields are handled. The comment there says they should go through the wire overload so they get both end connections, but passing condShield with its own static type may bind to a different overload. Giving the argument the static type IOccWire routes it to the wire overload. Because that is an `as` conversion, a shield that does not implement IOccWire would arrive as null. I should check that every conductive shield type implements the interface.

Edge cases: the casts are upcasts on objects whose type has just been checked, so they cannot throw. Null occurrences are probably filtered before the dispatcher, which is unchanged. The output for each component depends entirely on the base builder, so the entries themselves should not change. The only difference is that they are now produced at all.

A test should build a harness containing one occurrence of each of splice, light, fuse, resistor and capacitor and run the report. It should assert that the report completes and that each component's entries equal what CreateRepEntry(OccSpecialComponentBase) returns for it. Calling each override directly would pin down that the override no longer recurses. A separate test with a conductive shield should assert that it shows up with both end connections, like a wire.